Callers refer to connection types by names the connection type enumeration lacks, such as S7Connection, VPTcpConnectionNode, TcpUndefined, SendReceive and ModBusTcpMasterClient, so that code does not build. Those names should resolve. The aliases should mean the same connection types as the existing members, and the new kinds should be distinct types.

The enum lists S7, IsoOnTcp and Tcp, plus UndefinedS7, OneSidedS7, UndefinedIsoOnTcp and UndefinedTcp. Callers use other names for the same things, like S7Connection, VPS7ConnectionNode, S7OneSidedRemote and IsoOnTcpUndefined. They also ask for kinds that don't exist at all: SendReceive, the ModBus and DNP3 TCP variants, SrTcpMasterIedServer and ValueItemThroughConnection. I'll add the familiar names as aliases with the same value as their member, rather than renaming every call site. The sibling enums in this project are being handled the same way.

The new kinds get explicit values 8 through 13. I still need to check the numeric values of the existing members, since they may be implicit or set above the lines I'm editing, so none of them may already be 8 to 13. Aliases share values, so Enum.GetName and ToString may return either name. Any code that switches on both an alias and its original in one switch now has duplicate cases and won't compile, so the callers need a look. Tests should check that each alias equals its target, and that the six new values differ from every existing value and from each other.